The current AR calculation crashes with a null reference when an office has no claims. It should instead return a single AR record with an empty OfficeID and every aging bucket at zero, so that offices with no claims report cleanly and the run is not aborted.

Right now the code builds the current ArDTO by taking claimList.FirstOrDefault().OfficeID. On an empty claimList, FirstOrDefault returns null, and reading OfficeID throws. The existing comment already admits the missing emptiness check. The Aging0Amount, Aging30Amount and Aging60Amount buckets start at zero, so an empty list only needs a valid OfficeID to produce an all-zero record. I'll use claimList.Any() to pick the first claim's OfficeID and fall back to Guid.Empty. That matches the all-zero record the task asks for, though I should still check the other calculations for the same pattern.

I considered filtering or returning early with no record. Callers probably expect exactly one record, though, and the surrounding try block would otherwise hide the failure. A test should pass an empty list and assert one record with OfficeID equal to Guid.Empty and zero buckets. A second test should check that a non-empty list keeps the first claim's OfficeID. I'll also replace the outdated comment.